The texture loader is hard to read. Its locals have names that say nothing useful: the folder of the image file is called `dict`, and the texture being built is called `fkTexture`. Worse, the minification filter for non-pixelated textures uses a value from the magnification-filter enum. Whoever reads the loader next should see names that match their meaning and a minification filter set from its own enum. What the loader does for pixelated, smooth and animated images should stay the same.

The loader takes the image's folder with Path.GetDirectoryName and looks there for a sibling "<name>Info.ani" file that holds the frame count. It then uploads the pixels and builds a Texture2D. Without an info file it passes only the filename, id and size; with one it also passes the frame count and a fixed 50.0f. Finally it sets the filters on the still-bound texture. The folder variable is named `dict`, which reads like a dictionary, and the result is `fkTexture`, a name whose meaning is unclear. I'll rename them to `directory` and `texture`, everywhere they are used, including the return. Both are locals, so nothing outside this method needs to change.

The real mismatch is in the TextureMinFilter parameter. The pixelated branch uses TextureMinFilter.Nearest, but the smooth branch uses TextureMagFilter.Linear. Both enums probably give Linear the same GL value, so the driver likely behaves the same today. Still, it reads like a copy-paste slip, and it would quietly break if someone later changed it to a mipmap mode. I'll use TextureMinFilter.Linear so each parameter takes its own enum. I'm not adding mipmapping or changing filter choices; this stays a clarity fix. A test should pin down three things. A non-pixelated load gives Linear for both min and mag filters. A pixelated load gives Nearest for both. An image with an Info.ani file still yields a texture with that frame count and the 50.0f value.